Every unit-aware property on the report method models has to spell out its unit type with an explicit integer cast, such as `UnitType = (int)UnitConverter.PRES`, and the `DivQuantity` constructions repeat the same cast. This makes the declarations noisy and easy to get wrong, and it hides from the compiler what kind of value is being passed. The unit kinds should be written directly, as `UnitConverter.TEMP`, `UnitConverter.PRES` and so on, wherever a unit type is named. Report values, their conversions and their formatting must stay exactly as they are today.

Right now each `ScQuantity` and `ScDivQuantity` attribute in this class, on `Temp`, `Pressure`, `BackP`, `OutT`, `OutP`, `ReliefRate` and `RequiredArea`, casts a `UnitConverter` member to `int` before assigning it to `UnitType`, `UnitType1` or `UnitType2`. The sibling method classes do the same, and so do their `new DivQuantity(...)` calls. The casts exist only because the property types and the `UnitConverter` members do not line up directly. Once that mismatch is fixed where the attributes, `DivQuantity` and `UnitConverter` are declared, in files elsewhere in the project, every cast becomes redundant.

I am removing the casts rather than wrapping them in a helper or keeping them for safety. Attribute arguments have to be compile-time constants, so a helper call cannot appear there. Keeping the casts would also leave the code saying that the unit type is "just an int", which is the ambiguity I want the compiler to enforce instead. With the casts gone, passing an unrelated integer where a unit kind is expected should probably stop compiling, depending on how the declarations end up typed.

The value behind each unit kind must not change. The getters in this class, for example `UnitTool.ToP(pressure.SiVal)` and `UnitTool.ToTemp(outT.SiVal)`, and whatever code reads these attributes through reflection, still have to map TEMP, PRES, AREA, MASS, TIME, DENMASS and VOLUME to the same units as before. I also need to sweep every method model and every `DivQuantity` construction, including calls like `FillExtraStreamData`. Any cast left behind either fails to compile or converts needlessly. I still need to check whether anything outside the method models compares these unit types against plain integers.

Tests should pin down that the attribute metadata read from a property such as `Pressure` or `ReliefRate` still reports the same unit kinds. They should also check that a `DivQuantity` built from MASS and TIME yields the same `Val` for a given SI value. Finally, rendered report fields for temperature, pressure, mass rate and area should come out identical, including the `Format2` switch when a value falls below the 0.01 threshold.